Several game tests kill the character by hand. Each one places a "RockLog" at a chosen x, waits until AnoraMovement.m_isDead, and then usually waits another half second so the scoreboard appears. The steps are copied across tests and have already drifted: some skip the final wait. The tests should get the same reliable death-then-scoreboard behaviour at any position and with any log name, without repeating the setup.

Right now the shared Die() helper in GameTest only covers the case where she dies where she stands. It calls Meet("RockLog") and then waits for death and the scoreboard. Tests that need the obstacle at a specific x can't use it, for example at 7f with the name "log", or at 3f with "64_rock_hos". So they each write out Player.Put with the fixed 2.8f height and the 0.5f by 1f size, then Until(() => AnoraMovement.m_isDead), and sometimes Player.Wait(0.5f). The second Load in Job15 and one RuleTests case leave out the wait. That is harmless for checking PlayerPrefs counts, but it is exactly the kind of inconsistency I want removed.

I'll add a protected static DieAt(x, name) in GameTest that puts the RockLog at (x, 2.8f) with that name, waits for death, and then waits 0.5s. I'll rewrite Die() as DieAt(Body.position.x, "RockLog") so there is one code path. I'm keeping name as a parameter instead of hardcoding it, because the tests depend on it: "64_rock_hos" is what presumably drives the rocks counters, while "log" is used elsewhere. I need to check that putting the log directly at her x behaves the same as Meet did. The extra half-second wait in the tests that lacked it should only postpone their assertions and not change what they assert. The existing JobTests and RuleTests label and counter asserts already cover this.